The table tests are all skipped with the reason that the lobby's play buttons do not join yet. Joining from the lobby should now work, so these tests should run again and prove that a client can go from the lobby to a table.

Right now the `Skip` constant in `TableRun` holds the reason string, so every test that uses it is skipped. Setting it to null lets them run. Apart from that, the start method creates and starts the `Server` with a log hook. It then resets `Engine` and loads `BranoVexConfig` from Resources. It points the Local, Dev and Production ports at the server's port, silences `HostScene.Log` and builds the scene. Finally it asserts that `LobbyMenu` appears within 20 seconds.

I want that client-side startup in its own method on the run, `Launch`, rather than inline. Now that the tests really exercise the join, a scenario will probably need to bring the client back up against the same server, and it should not have to copy the engine reset and the port patching. The config work moves into that method, so the `BranoVex.Config` using goes with it. The method must keep the "the lobby did not open" assertion.

A test should pin down two things. Starting a run still opens the lobby. Pressing a play button actually lands at a table rather than staying in the lobby.